Module library files written through the module XML layer drop each module's status. Saving a module and reading it back, including after reopening the file, returns a module with its status lost. I want the status stored and restored with the other physical-layer fields so round-trips keep it.

The ModuleField array in the module info layer names the physical-layer fields of a module: Name, PixelCols, PixelRows, and the rest through RowsCtrlByDataGroup. LEDModuleObject has a Status property of type ModuleStatusType, but "Status" is not in that list. If the XML reader and writer go through ModuleField, that would explain why status never reaches the file. I still need to check that they do iterate this array and don't handle each field by hand.

The simplest fix is to append "Status" as the last entry, so the existing order stays the same. I need to confirm that anything indexing ModuleField by position or relying on its length still works, and that the value is written and parsed as the enum name or number consistently. Older files with no Status element should probably load with a default value rather than fail. A test should add a module with Status set to Ok, reopen the file, and assert that Status comes back alongside the other fields.